The DNS Optimizer page's handlers (benchmark, reset to DHCP, flush, server list) can't reach the controls that RenderDnsOptimizerAsync creates, and the page references a list-filling helper that isn't there. The service also carries placeholder members that only throw. The page should work end to end.

RenderDnsOptimizerAsync builds the benchmark, reset and flush buttons, the active-DNS text and the server list as locals. It then calls PasteDnsServersToUI to fill the list, either from lastDnsBenchmarkResult.Servers or from the catalog. The benchmark logic in this partial file needs those same controls but can't see locals from another method, so the pieces probably don't join up. Passing every control as a parameter would tie each handler's signature to the page layout. I'd rather store them in page fields (benchmarkBtn, restoreDhcpBtn, flushBtn, activeDnsText, dnsListContainer) that the render method assigns on every visit. I'll add one BuildDnsProviderRows that clears the container and adds a CreateProviderRow for each server, in the given order.

Because the fields are reassigned on each visit, a handler always reads the current page's controls. A benchmark still running when the user comes back would therefore write into the new page, which I still need to look at. The fields are null! until the first render, so nothing may touch them before then. With the page wired up, I can drop the throwing stubs in DnsOptimizerService (BenchmarkAsync, RestoreDhcpAsync, ApplyDns, FlushDnsCache) and the extra record properties. The old, uncalled page copy needs to point at the static async methods so it still compiles. A test should check that a second visit rebuilds the list in order from a cached result, and that an empty result falls back to the catalog.